The profile-fetching method in AnalysisProfileApi deserializes the response body into a temporary local that is spread over several lines and used only once, which makes the flow harder to read. Tidy it into a single expression without changing what the method returns.

After the unauthorized check, the method reads the body as a string and passes it to _jsonConverter.Deserialize<UserAnalysisProfileInfoDto>. The result sits in deserializeResult, which is only used once, by Match. That match turns a DTO into a model with ToModel and passes JsonConversionFailed through unchanged. The local and its awkward line breaks add noise without meaning, so I chain Deserialize straight into Match and return that.

This is purely a readability refactor. The explicit type argument on Match stays, because the branches return different types that need to widen to the three-way OneOf. The 401 check still comes before reading the body, and both lambdas stay as they are. Existing tests should still pass: a 401 yields SecurityTokenExpiredException, valid JSON maps to the model, and bad JSON yields JsonConversionFailed.